The attribute-parsing loops in product selection use a loop variable named `ixnotia`, and so do similar loops in other parts of the codebase. The name means nothing, so anyone reading how catalogue attributes become series dimensions, descriptions, images and nomenclature options has to work out from context what the variable holds. I'd like these loops to read clearly, with a name that says what each item is. Behaviour must stay exactly as it is: the same attributes should produce the same filters, descriptions and options. This is a readability fix only.

The first loop in this file walks `atts`, an array of `attributeWithValues`. For each item with a non-null Name and at least one value, it switches on the trimmed name. It adds brands to `ControlTechnologyBrand` and adds device-type values to the device filters; the comment says values containing a comma are skipped. It fills `SeriesDescription` from "Product Short Description" only when that field is still empty, while "Series Overview" always overwrites it. It also sets `GenericDescription` and `ImageURL`. A second loop over `nomenclatures` builds one `OptionDescription` per entry from the first value, `Nomenclature` and `SortOrder`, and skips entries with null or empty `Values`. All of this logic is fine. The problem is the identifier `ixnotia`, whose meaning is unclear and which tells the reader nothing about the item.

I'm renaming it to `attribute`. That matches the element types (`attributeWithValues`, and `BlockAttribute` and `attributetItem` elsewhere) and the comments, which already call these items attributes. I considered `att`, but it sits too close to the collection name `atts` and would be easy to misread. Something like `item` is too generic for loops whose whole purpose is attribute handling. `attribute` is not a reserved C# keyword, so it compiles without escaping. I need to confirm that no enclosing scope already declares a local called `attribute`, because C# rejects a foreach variable that clashes with an outer local. The two loops here live in separate blocks, so reusing the name between them is fine.

The same rename has to go through the other places that use the name. That means the loops in the BaseDesigner product classes, the block-insert conversion in the OpenGL designer along with its `ixnotiaText` local, which becomes `attributeText`, and the `ConvertAttribute` parameter there. Renaming a public method parameter matters if any caller passes it as a named argument. I still need to search for `ixnotia:` across the solution. I also want a final search for any leftover `ixnotia` so the naming ends up consistent rather than half-converted.

Since nothing should behave differently, the existing build and tests are the main check. If tests are thin, a small one is worth adding to pin the mapping down. It should check that a short description does not replace an existing one, that "Series Overview" does replace it, and that comma-containing device types produce no filter. It should also check that nomenclature entries without values yield no option, and that description, nomenclature and order are carried over unchanged.